The DesignModeler command classes call each other through bare names such as Start, SetCADFile, Exit and RefreshGeometry. Those names are ambiguous: they read like actions and can collide with other types or namespaces. Calls to other commands should use unambiguous, consistent names across the command code, with behaviour unchanged.

In this file the command calls two other commands directly: Start.InvokeAndWait, with waitForConnection, isGeometryPathNull, IsSpaceClaimGeometry and StartupArguments, and SetCADFile.InvokeAndWait, which assigns the temp file to GeometryContainer. Names like Start and Exit are very generic. With many namespaces imported, they probably either clash or are hard to trace back to the command they invoke. The fix is a set of invoker types carrying an Invoker suffix. The call sites switch to StartInvoker and SetCADFileInvoker. The arguments, and the handling of status == 1, stay exactly as they are.

This is a sweeping rename, so every caller has to move with it. That covers Exit, SetCADFile, ParameterSetComment, CreateParameter, ChangeParameter, RemoveParameter and RefreshGeometry in the sibling command files. While I'm there I'll prune the unused usings. Some of those files probably need a StaticHelpers alias to keep references unambiguous. No behaviour should change, so the check is that everything builds and that the existing start and set-CAD-file tests still pass with the same arguments forwarded.